The mid-repeller check in the Garde Via PCB limits checker never passes a reading, even one well inside the stored low and high limits. In-range readings should pass, out-of-range ones should fail, and a test should keep this working.

Right now MidRepeller in GardeViaPCBTestLimitsChecker returns true only when the value is at or below Mid_Repller_Low and at or above Mid_Repeller_High. With any sane limits, where low is under high, nothing meets both conditions, so every reading fails. The comparisons are simply flipped. The fix swaps them to value >= low and value <= high. That keeps the bounds inclusive, the same way the test treats RailCheck9V at its 8.5 and 9.5 limits. The property name Mid_Repller_Low is misspelled, but renaming it would reach beyond this fix, so I leave it alone.

In the existing GardeViaPcbCheckerUsesStoredLimitsInclusively test I set Mid_Repller_Low to 4 and Mid_Repeller_High to 6. I check that 5 passes and 7 fails, which covers both an in-range value and one above the high limit. The exact boundary values and a value below the low limit could be added later, in the same style as the rail checks.